The population a colony shows goes wrong once the colony size passes 9. It should be size factorial times 1000, but that value no longer fits in an int, so big colonies show garbage. Also, the drawing routine that paints the planet panel leaks its bitmap and graphics objects on every repaint.

The population getter computes colonysize factorial into an int and multiplies by 1000. With 10! * 1000 the result is already past the range of an int, so from size 10 up the value overflows. I'll change the accumulator to decimal. Decimal keeps exact integers far past that range, and it doesn't need any change to how the number is formatted the way a switch to double might. The existing rule that size 0 gives 0 and size 3 gives 6 000 stays as it is. A test should colonize a planet at size 10 and check that the label reads "Pop. 3628 800 000".

In the panel drawing method, gobr and obr are created to draw the planet and are never released. GDI handles pile up on every paint. I'll dispose both once the last kreslipas call has run. Later code in that method doesn't use them, so disposing at the end is fine.